The flesh-growth code that sizes and seats the "FFW Living Flesh" blob on a part calls its size measure `shipSize`. That measure comes only from the colliders of the one part being decorated, or from a half-unit fallback box at the part. It never reflects the whole vessel. Anyone reading or tuning the blob size, the seating offset or the raycast reach is likely to assume it scales with the ship, which is wrong and invites mistaken changes. Please rename it so the name and the comments say it is a per-part size. Behaviour must not change.

Right now the method collects the usable colliders of a single part `p` and encapsulates their bounds. If none are usable, it falls back to a half-unit `Bounds` centred on the part's transform. It then takes `Mathf.Max(0.25f, seat.extents.magnitude)` and stores it in a local called `shipSize`. That value drives several things: the blob size via `Mathf.Clamp(shipSize * 0.3f, 0.12f, 1.2f) * strength`; the fallback seat point half that size out along each heading; and the start offset and maximum distance of the seating raycasts, `shipSize * 2f + 1f`. This applies both to the main pieces and to the arm pieces built later. Every input is per-part, so the name is misleading. The comments repeat it too, including "half a ship size out".

The fix is a straight rename to `partSize`, applied to every use, plus the comments brought into line. I could have changed the calculation itself, for example by measuring the whole vessel, since the name hints that might once have been intended. But nothing asks for different visuals, and a vessel-wide measure would make blobs on small parts far too large. So the arithmetic stays exactly as it is. Only the identifier and its wording move.

Things to keep consistent: the main seating loop computes `dir * ... * 0.5f` and the arm loop `d * ... * 0.5f`, and both compute the ray length. Every occurrence in both must be renamed, or the code will not compile. The worked examples in the comments (about 0.43 for the fallback box, 1.73 and a blob of 0.52 times strength for a 2-unit cube) stay valid, because the formula does not change. They just refer to `partSize` now. The variable is local, so nothing outside this method should depend on the name. A quick search of the project for `shipSize` is still worth doing, to catch any other comment or log text that echoes it.

A test would pin down that behaviour is identical. A part with no usable colliders should get a blob of `Mathf.Clamp(0.43 * 0.3, 0.12, 1.2) * strength`, within float tolerance. A part whose colliders fill a 2-unit cube should give 0.52 times strength. Seated pieces should land on the collider surface with the hit normal. When no ray hits, a piece should sit half the part size out along its heading.